While the product promotion prices are being reloaded, anything that looks up a product's discount or timed promotion during the reload can find nothing, or only part of the data. This happens because both tables are cleared first and then filled back in. During that window, a product that does have a promotion briefly appears to have none. Reloading should be invisible to readers: until the new data is completely loaded, they should keep seeing the previous promotion tables, and then switch to the new tables all at once.

Right now LoadProductPromotion assigns fresh empty dictionaries to PRODUCT_PROMOTION_LIST and PRODUCT_LIMITED_TIME_LIST right at the start. It then fills them row by row from PromotionDao.GetPromotionPrice(0) and GetPromotionPrice(1). These are shared static fields, so another thread reading them during the loop sees an empty or half-filled table. It also reads a dictionary that is still being mutated, and Dictionary is not meant to be read concurrently with writes. The database calls make this window fairly wide.

The fix is to build both dictionaries in local variables, then assign them to the static fields at the very end. A reference assignment is atomic, so readers either get the old complete table or the new complete one. A reader that still holds the old reference keeps using an unchanged dictionary, because the new build never touches it. I prefer this over wrapping the load and the readers in a lock. A lock would mean changing every call site that reads these fields, and I'd probably have to check all of them. The swap also keeps the existing first-row-wins rule and the ArrayList layout of value, start time and end time. One edge case: if a query throws partway through, the old tables now stay in place rather than being left empty or partial, which seems better. The two fields are swapped one after the other, so a reader could briefly pair the new plain-discount table with the old timed table. That seems acceptable. Merging them into one object would ripple into the readers.

The readers need no changes. A test should check that after a reload both fields contain exactly the expected entries, with duplicates resolved first-row-wins. It should also check that a reference captured before the reload is not modified afterwards.